Assets from a bundle can't be found by name if their manifest name has any upper-case letters. Lookups lower-case the requested name, but the stored keys keep the manifest's casing. Any asset should be findable by name whatever its casing.

Right now _bundleObjectItems is a plain Dictionary keyed by asset.Name exactly as the manifest gives it. The existing comment says lookups lower-case the requested name. So an asset named with mixed case, such as "Player", is stored under "Player" and looked up as "player", and the lookup misses. Only names that are already all lower case resolve. The fix I'm choosing is to build the dictionary with StringComparer.OrdinalIgnoreCase. Stored keys and lookup keys then match regardless of case. Ordinal comparison avoids culture surprises. I'm not lower-casing the keys at insert time, because that would lose the original names if anything enumerates the keys. I'll also rewrite the comment that documents the old limitation.

One side effect: two assets whose names differ only by case now collide. Add throws on a duplicate key. It's probably worth checking whether manifests can contain such pairs. A test should load a bundle with a mixed-case asset name and confirm the lower-cased lookup finds it.